Several nested configuration controls have parameter names that look copied from other controls and no longer describe what they hold. The BarrierOperatorConfig constructor takes its support data as "configuredSwitch", and UpdateSubsystemDisplays calls the subsystem to select "selectedType". The thermostat setpoint, thermostat operating state and color switch editors have the same kind of leftovers. These names mislead anyone reading or calling the code. The parameters should be renamed to match what they carry, and behaviour must stay exactly the same.

The BarrierOperatorConfig constructor receives a BarrierOperatorSupportData but calls it configuredSwitch. It sets CommandClassModel and Mode, runs InitializeComponent, and only at the end assigns that value to ConfiguredSupportData. The order matters, so the list fills only after the child control is registered. UpdateSubsystemDisplays takes a nullable BarrierOperatorSubsystem named selectedType, documents it as the subsystem to load, and passes it straight to UpdateDisplays together with ConfiguredTypesList and SupportedSubsystemTypes. Both names read as if they were copied from another control. "Switch" means nothing here, and "Type" clashes with the actual subsystem value.

I'm renaming these to configuredSupportData and selectedSubsystem, and updating the XML param tag so the docs agree. The sibling controls get the same treatment: the ThermostatSetpointConfig and ThermostatOperatingStateConfig constructors, UpdateSetpointDisplays (selectedLog becomes selectedSetpoint), UpdateComponentDisplays (selectedColorId becomes selectedComponent), and the setpoint editor's GenerateLogControls and availableStates. I'm leaving ConfiguredTypesList, TypeSelected and the other members alone. A property or handler name may be bound from XAML, so that is a bigger change than this rename is meant to be. I'm keeping the rename to parameters and private helpers, plus those two editor members.

Callers are the part to check. A positional call is unaffected, but a named argument breaks when the parameter is renamed. ThermostatSetpointConfig already calls its helper with selectedLog:, so that call site changes with it. For BarrierOperatorConfig, I still need to search for any named use of selectedType or configuredSwitch. No test is needed to pin behaviour. A clean build and a quick check that each control still selects its first item are enough.